The Six Tails boss's charge attack (the rampage and the crash at its end) has its tuning numbers written inline throughout the state. Those numbers are the wind-up time, run speed, overshoot distance, hit damage and knockback, crash radius, damage and force, and the daze afterwards. Balancing the fight means hunting through each attack state for bare literals, and values that must agree can drift apart. I want these numbers kept in the boss's shared values, next to the other attacks' numbers, so they can be tuned in one place. With the current values the fight must play exactly as it does now.

The charge state reads its numbers from literals. It plays "SixRoar" over 1.2 s and holds until fixedAge reaches 1.2 s before running. It aims a point 18 units past the target and covers distance at 28 units a second. Each body it hits takes 3 damage and is thrown 1800 sideways plus 600 up. The ending uses the condition runStart + length / 28 + 1.2, and then hands off to BossRest for 1.5 s. Crash blasts a radius of 7 for 4 damage with 2600 force and spawns the slam effect at scale 7. The claw state already takes some numbers from SageBossValues (clawDurations, clawHits), and the claw, cannon and arms states are being moved to it as well. The charge should follow the same pattern instead of becoming the one state you have to edit by hand.

I'll add rampage and crash entries to SageBossValues: rampageWarning, rampagePast, rampageSpeed, rampageDamage, rampageForce, crashDaze, crashRadius, crashDamage and crashForce. The state will read from them. Serialized fields on the state class or config-file entries would also work, but the existing shared table is already where boss tuning lives. Splitting the numbers between two systems would defeat the point.

Several literals stand for one idea and must come from the same field. The warning appears twice, as the animation length passed to Play and as the fixedAge gate before running, so the roar and the start of the charge stay in step. The speed appears three times: once for the distance covered, once for the end-of-run timing, and once in the shake check. The shake check works out last tick's distance as distance minus speed times Time.fixedDeltaTime. If that used a different number than the distance itself, the "every six units" shake would fire at the wrong spacing or not at all. The crash radius feeds both Blast and the slam effect's scale, so the visual keeps matching the hit area.

Not every 1.2 is the warning. The trailing 1.2 in the end condition is the pause after the run. The comment explains it as a 2 s run plus 1.2 s, ending 3.2 s after the run began, so it only happens to equal the warning time. I'm leaving it as a literal so that changing the warning does not quietly stretch the recovery. The same goes for the upward 600, the 900 passed to Blast, the 3f body reach in the hit test, and the shake parameters. Those are not part of this tuning pass. The comments that say 18 and 28 units will describe the default values once the table owns them. They should probably say so, or they will go stale the first time someone retunes.

The other boss states get the same treatment: the claw wind-up, hop, recover, angle, damage and force, the cannon shot count, spacing, flight time and blast values, and the arms' thickness, damage and force. In the cannon state, the flight time passed to Fly and the delay before the blast must share one field, or the blast lands before or after the projectile arrives.

A test should pin the defaults to the old literals: warning 1.2, past 18, speed 28, damage 3, force 1800, daze 1.5, and crash radius 7, damage 4, force 2600. It should also check that a charge along a flat path of known length ends at runStart plus length over the speed plus 1.2. Beyond that, I'd check in game that shakes still come every six units and that the crash effect still fills the blast radius.